The multiplier code in StatsDisplay is hard to read because of its local variable names. The value read from the stats controller's damageModifier is stored in locals called `damage` and `damage2`, so a reader could take it for a raw damage amount. The `2` suffix also hints that the robot and employee branches differ when they do not. I want the names to say plainly that these values are modifiers. The displayed text and the threshold must stay the same. This is part of a wider pass to make naming clearer across the combat code.

In both methods that refresh the multiplier, StatsDisplay checks `robo` and then `ange` in turn. For each one it reads `GetStatsController().damageModifier` into a local. If the value is at or below 0.01f, it clears `multiplierDisplay.text`. Otherwise it writes the value as "x" followed by one decimal place. The robot branch calls the local `damage` and the employee branch calls it `damage2`. Neither name fits. The value is a multiplier, not damage. And the suffix only exists to avoid a clash that never happens, because each local sits inside its own `if` block.

I am renaming both to `damageModifier`, the same name as the field they come from. Since the branches are separate scopes, using the same name in all four places compiles without trouble and makes the symmetry clear. I also thought about pulling the repeated check-and-format into a helper. That would change the structure, though, and I want this pass to be a pure rename, in line with the other renames happening alongside it: `check` becomes `roboters`, `targetAbleRobots` becomes `targetableRobots`, and the `Drag` parameter becomes `position`. The existing comments about the 0.01 threshold and the "x2.0" format stay where they are and are still correct.

Nothing changes in behaviour. The `<= 0.01f` comparison, the `0.0` format string, the order robo-then-ange (so ange still wins when both are set), and the `SetLevelStat` calls all stay as they are. A test does not need to check anything new. At most, it should confirm that a modifier of 2 still shows "x2.0" and that 0.01 still shows empty text.